The presentation plugin files, the Orfs view among them, import namespaces they no longer use, and they don't point at where the types they depend on now live. I want each file's usings to name only the namespaces its code actually uses, so the project builds cleanly against the reorganized assemblies.

The Orfs presentation file imports Agilent.SA.MAC.Orfs, Agilent.SA.Measurements.Orfs, Xsa.Presentation.Application and Keysight.XFramework.Presentation.Host. These look stale. The types the file relies on probably now sit under Agilent.SA.Vsa, a Data namespace and Xsa.Presentation.Meas.Orfs. If that's right, the old directives are dead weight, and the unqualified references only resolve once the new namespaces are imported. The same pattern repeats across the Waveform, LogPlot, SweptSA and Cdp files, so I'm handling them as one sweep instead of piecemeal.

I'll drop the unused usings and add the three new ones. I won't fully qualify each reference, because that would clutter the code. The risk is ambiguity: a type name could exist in both Agilent.SA.Measurements and Agilent.SA.Vsa, or the bare Data namespace could collide with Keysight.SA.Data. I still need to check for that. There's no behavior to test here. The proof is a clean compile with no new ambiguity errors, plus a look at the other files not covered in this sweep.